The options menu fades its shadow overlay through alpha extension calls on the renderer itself. The rest of the project now sets and fades alpha through the shared tools class. The options menu should do the same, with the same fade behaviour, so the old helpers can go away without breaking this screen.

OptionsMenu does three things with the shadow. In Start it stores the shadow's starting alpha in shadowAlpha and clears the shadow to 0. While the menu is shown, it moves the alpha toward shadowAlpha by Time.deltaTime * 3 each frame. While hidden, it moves the alpha toward 0 at the same rate, as the camera lerps to camHide. All three calls are written as methods on the shadow itself. The other scripts I am touching (damageCircle, ui_setAbilityNotice, preparationsMenu, rankUpScreen, and the new mapSwitcher and zoomButton) call tools.SetAlpha with the renderer passed in. If the extension forms are retired, this file stops compiling.

The fix is a direct swap to tools.SetAlpha(shadow, 0f) and tools.MoveAlphaTo(shadow, target, step), keeping the same targets and rates. I should check that tools.MoveAlphaTo accepts whatever type shadow is declared as, and that it clamps at the target rather than overshooting. A check should confirm three things: the shadow starts fully transparent, it settles at shadowAlpha when the menu opens, and it returns to 0 when the menu closes.